The dimming overlay behind dialogs misbehaves in two ways. On displays scaled above 100%, it comes out larger than the parent window's monitor and shifted off its working area. And if a dialog opens while the previous overlay is still fading out, the dialog appears with no overlay behind it. The overlay should cover exactly the right screen area at any scaling, and it should always fade in behind a newly opened dialog.

SetupOverlay copies WinForms `Screen.WorkingArea` straight into Left, Top, Width and Height. That rectangle is in device pixels, but WPF window coordinates are device-independent units, so any scale above 1 inflates and offsets the overlay. I take the parent's DPI from `VisualTreeHelper.GetDpi(_parentWindow)` and divide by DpiScaleX and DpiScaleY. I use the parent window rather than a system-wide value because the overlay sits on the parent's screen. A check at 150% should show the overlay matching the working area exactly.

The second bug is in the two dialog-showing methods. After SetupOverlay they show the overlay at zero opacity only when `!_isOverlayVisible && !_isFading`. During a fade-out the overlay is still marked visible and fading, so the new dialog skips that branch and reuses the overlay, which the fade-out then hides. Before that check I poll with `await Task.Delay(10)` while `_isFading && _isOverlayVisible`, so the fade-out and the hide after it finish first, and this dialog then shows and fades in the overlay itself. Polling is crude, but it needs no completion handle to await. I still need to confirm that a fade-in never holds both flags true, or this loop would stall behind it. Both methods need the same wait. A test should open a dialog in the middle of a fade-out and assert that the overlay ends up visible behind it.